The tool that sets environment and registry values mishandles some inputs. The arguments can be read from the wrong place in the raw command line. The first character of the registry data after the R option gets dropped. Values that contain the separator character are cut short. Backslashes or quotes in keys and values break the recorded key/value string. All of these should come through intact.

Right now the option text comes from finding args[0] inside Environment.CommandLine with IndexOf and taking everything from there. That fails if the first argument's text also appears earlier, for example inside the executable path. It also depends on how the shell quoted things, so the result can be wrong or include junk. The runtime has already split and unquoted the arguments, so I'll join args with spaces and not search the raw string. The full command line is still printed for diagnostics. For the R option, Substring(2) drops two characters. When the data follows the letter directly, its first character is lost. Taking Substring(1) and keeping the Trim still strips a leading space if one is there.

When parsing pairs, reglist.Split(splitchar) breaks at every separator. Any value that contains that character ends up truncated. Limiting the split to 2 parts keeps the rest of the value whole. The strReg record is built as "key":"value" fragments, so a backslash or double quote in either side breaks it. I'll escape backslashes first and then quotes. Tests should cover an argument whose text also appears in the path, R data with no separator, a value containing splitchar, and keys or values with backslashes and quotes.